The statistics window crashes with a null reference when it is opened without a voter. The Excel export also leaves the Excel process and open workbook running in the background if anything fails partway through. Both should degrade gracefully: the window should open anyway, and a failed export should not leave Excel instances behind.

In the constructor, the title is built from voter.ChannelName with no guard, so a null voter throws before the window finishes setting up. A plain null check around the title assignment is enough. When there is no voter, the window keeps whatever default title it already has.

In the export method, excelApp and excelWorkBook are declared inside the try block. The catch block therefore cannot reach them, and it only shows the error message. Any exception after Excel starts leaves an orphaned Excel instance and possibly an open workbook. I'll move both declarations above the try and initialize them to null, so the catch can see them. In the catch, I'll close the workbook without saving and quit the app, wrapping those calls in a COMException catch, because Excel may already be in a broken state. Then I'll release each COM object that is non-null.

I'm not using a finally block. The success path probably already does its own close and release further down, and releasing twice would be wrong. COMException and Marshal need System.Runtime.InteropServices in scope, and I still need to check that the using is present.

A test should open the window with a null voter, and force an export failure to confirm no Excel process is left running.